The sync routines that send people, chart-of-accounts and company records hardcode both the server address and the bearer token directly in the code. Moving to another server or rotating the token means editing and rebuilding, and the token sits in source as a literal. The address and token should come from application configuration, so they can change per installation without touching code. The test-environment switch should keep working as it does now, and the same approach should apply to the other sync routines that talk to the backend, so they are all configured in one place.

Each of the three upload routines here follows the same pattern. It builds a `RestClientOptions` with a literal base address and `.MaxTimeout = -1`, then builds a `RestRequest` whose absolute URL is that same literal followed by the optional `vers` segment and the API path. It then adds an `Authorization` header of `"Bearer YOUR_API_TOKEN"`. When `versaoTeste` is true, `vers` becomes "version-test/". The request URL is absolute, so the literal appears twice per method, and the token is a fixed string in every method. Changing either one means finding every copy.

I'll read both values from application settings. `My.Settings.Url_app_obralin` replaces the base address in the client options and at the front of each request URL, and the header becomes `"Bearer " & My.Settings.ApiToken`. Other sync files get the same treatment with their own URL settings, but they share the single `ApiToken` setting. I'll confirm that each of these settings is actually declared in the project settings with a sensible default, and whether any should be user-scoped rather than application-scoped.

A shared helper that builds a configured client and request is tempting, since the pattern repeats so much. For now I prefer a direct substitution in place. The methods differ in small ways: bulk text/plain bodies in some, multipart form data in the company call, and different paths. Keeping the edit mechanical limits the risk of changing behaviour. The string concatenation stays exactly as it is, and only the source of the base address and token moves.

The main edge case is the trailing slash. The existing literal ends with "/", and the path pieces are appended directly to it: "version-test/" plus "api/1.1/..." in the bulk calls, and `vers & "/api/1.1/obj/empresa?..."` in the company call. The configured value therefore has to keep that trailing slash, or the production URLs will run the host into the path. I'll set the default that way and perhaps note it next to the setting. An empty or missing token will now produce a header of just "Bearer ", which the server will reject. That failure is visible, but the error handling around these calls deserves a quick look so it is reported clearly.

A test should pin down the final request URL for both values of `versaoTeste`, built from a configured base. It should also check that the Authorization header equals "Bearer " followed by the configured token. The request bodies and content types should be checked to show they are unchanged. Running one bulk call against the test environment with the settings filled in would confirm the end-to-end path.